On the help-info page, the meta keywords and other header entries built from the article row come out wrong. Whether an entry is used depends on a neighbouring column rather than its own. A blank entry falls back to the wrong column as well. The page header should show the right article fields, with a sensible fallback, the same way the article page does.

In the block that fills WebPageKeyWords from PageDatas, each check looks one column behind the value it copies. Column 3 decides whether entry 0 gets column 4. Column 4 gates entry 4, which gets column 5. Column 5 gates entry 3, which gets column 6. So a filled column can be dropped because its neighbour is blank, or a blank one copied in because its neighbour has text. Every fallback uses column 3, which is not the field that should stand in. I want each test to check the same column it assigns: 4, 5 and 6. The fallback should be column 2, probably the title, since the article page uses that too and the source page does for entry 0.

I am keeping the existing shape and only correcting the indices, so the pages stay alike. The null guard on PageDatas stays. I should still check that the view used here has the same column order as the article view. A test should give a row where one of columns 4 to 6 is blank and its neighbour is not. It should confirm the blank entry takes column 2 and the filled ones keep their own text.